The shop server's account tests no longer match how the app behaves. When the app resets a password, it sends the new password Base64-encoded from its UTF-8 bytes, but the test still sends plain text. Nothing checks that the shop search around a map point returns nearby stores nearest-first with correct distances. The server tests should follow the real app flow for both, so that a mismatch with the phone client fails here.

The registration test in AccountServerTests builds a fixture and goes straight to registering a phone number. It never calls the base-data search for stores around a location. The reset-password section first sends a code, then checks that ResetPasswordAsync fails before the code is verified, verifies it, resets to "New@456" and logs in with it. Both reset calls pass the password as plain text. The app probably encodes the new password as Base64 over its UTF-8 bytes before sending, so the server's reset path has to decode it before storing it. A plain-text test would hide a server that skips that decoding, or one that decodes twice.

I'll encode the value in both reset calls, the one expected to fail and the one expected to succeed. That way the only difference between them is the missing code verification, not the payload format. The later login still uses the plain "New@456", which confirms that the server stored the decoded password. The login with the old password must still fail.

For the around search, I'll query IBaseDataService.SearchAroundAsync with an AmapPoiSearchRequest at latitude 23.13, longitude 113.27, page 1 and size 10. The test asserts the exact order 越秀粮油店, 天河便利店, 南山小超市. It also asserts that the first result is under 1000 and the second is over 1000. That fixes both the nearest-first sort and the scale of the distance the server computes. The seeded store data and the server's distance calculation still need a look to confirm that these three stores, and only these, fall in the result.